The test host's level scene has no pause menu. It builds the game manager with its input and settings components, the player and the HUD, but there is no menu canvas, no event system and no buttons. That leaves nothing for the VR mod's menu handling to act on in the level. This covers turning screen-space canvases into world-space panels in front of the rig, laser hover and click, and selecting the first control when a screen opens. I want the level to carry a hidden pause menu shaped like the game's, with Resume and Settings and a Settings screen, so that tests can pause the game and drive the menu with the controllers.

BuildGameMain currently creates a bare "GameManager" object carrying CL_GameManager, InputManager, SettingsManager and PlayerInput, and keeps no reference to it. It then builds the player, the level and the HUD. The manager's pauseMenu field is never set and no EventSystem exists. So the mod's menu code has nothing to work with in the level: the canvas conversion on scene load, the MenuOpen check over UI_MenuScreen canvas groups, and the OpenScreen/CloseScreen patches. Tests that set gMan.isPaused and call pauseMenu.SetActive(true) would throw on a null reference.

I will keep the manager in a local and add a separate "EventSystem" object with an EventSystem component. Tests read EventSystem.current.currentSelectedGameObject, and the lasers need something to raise pointer events through. A new BuildPauseMenu returns the root, and I assign that root to CL_GameManager.pauseMenu. The root is a "Pause Menu" object with RectTransform, Canvas, CanvasScaler and GraphicRaycaster, on layer 5, and I leave the canvas in its default render mode. The scaler uses ScaleWithScreenSize at 1920 by 1080 with Expand. That matters because the conversion has to deal with a real scaler, and the test expects it disabled afterwards with a 16:9 size.

The order of construction matters. I deactivate the root right after creating it, before adding any children. A scene's objects wake with the whole hierarchy present, and I want the same here. If the root stayed active, UI_Menu and UI_MenuScreen would run Awake one by one as each was added, and could look for siblings or buttons that don't exist yet. Building it hidden also matches how the game itself ships the pause menu, which stays hidden until pause. It is also why the mod's MenuOpen cache now has to use Resources.FindObjectsOfTypeAll and check isActiveAndEnabled: a plain FindObjectsOfType would miss this screen.

The Settings screen is a "Settings Menu" child with its own nested Canvas, so the test can check that nested canvases are converted in place. It has a CanvasGroup at alpha 0, not interactable and not blocking raycasts, plus a UI_MenuScreen, and the object starts inactive. "Pause Buttons" is a sibling carrying UI_Menu. Inside it, "Pause Layout" has a VerticalLayoutGroup with 20 spacing and holds two buttons. Each button is built by MenuButton: an Image, a Button targeting that Image, and a UI_MenuButton whose screen is null for Resume and the settings screen for Settings. Each has a TextMeshProUGUI label with raycastTarget off, so laser hits land on the button rather than its text. A small UiChild helper sets the parent without keeping world position, then sets the anchored position and size, so the rect sizes stay in canvas units.

I could instead have used one flat canvas with buttons directly under the root. But the tests depend on this structure: they check that Settings Menu and Pause Buttons share a parent, and that a nested canvas stays a world-space child. So the hierarchy should follow the game's shape rather than the simplest possible one. I need to check that UI_MenuButton really exposes a public screen field, that pauseMenu is assignable, and that the new usings for TMPro and EventSystems resolve in the host project.

The tests should pin down the following. After pausing, the Pause Menu canvas is world-space, uses the VR camera, has its scaler disabled, sits at the anchor offset, and its layer is in the overlay mask. Aiming a laser at Resume or Settings and pulling the trigger selects or opens the Settings screen. Opening that screen selects its first control, and a menu canvas group counts toward MenuOpen only while it is both active and visible.